In the KBiEdforBD tests, each test that needs a fake Kactus server builds the same ServiceHost by hand: NetTcpBinding with transport security, an endpoint address, then Open. The copies are easy to get out of sync and make the tests noisy. One shared way to start these test servers is wanted, so each test only states the port and service type.

Right now AS_GetRecordsEnviaTextoVacioYParametrosEnArreglo takes a free port from PuertoLibre. It creates a ServiceHost for Grabador, adds an IKBiEdforWCF endpoint on "net.tcp://localhost:" plus the port plus "/IKBiEdforWCF" with NetTcpBinding(SecurityMode.Transport), and opens it. Other tests in this class probably repeat the same lines. If the binding or address ever changes, every copy has to be edited.

My plan is a small helper, ServidorKactus.Abrir(port, serviceType), that does the construction, endpoint registration and Open, and returns the opened host so the test can still close it. Returning the ServiceHost keeps the teardown the tests already do unchanged. The helper has to reproduce the binding, security mode and address exactly, or the client side that Set_Appserver configures will stop connecting. The other copies in this file and in nearby test files still need to be checked and switched over too. The existing assertions on Grabador.Texto will check that the server behaves the same after the switch.